Several things on the main menu misbehave. A screen size picked on the menu's settings screen does not take effect. A chosen display mode, such as windowed, is not in force at the next start. Toggling auto clutch on the menu while the settings screen is closed saves settings without the display mode the player picked. The new-game seed label also stays in the default language after the player switches languages. Size, mode and label should all follow the player's choices, so the menu matches what the settings screen promises and what the player saw before restarting.

I am working on issue 35. After a player opens the menu's settings screen, sets the display mode to index 3 and the resolution to index 0, and presses back, the screen should be 1280 by 720. At the next start the mode should be FullScreenMode.Windowed. The mode should also survive a save triggered by the menu's auto clutch toggle through SetAutoClutch. A fresh settingsscript running FStart afterwards should read BAutoClutch as true and IFullScreenMode as 3. Probably the menu path saves from a settings object that was never loaded, or one that has its defaults, so IFullScreenMode is overwritten. The chosen size and mode are probably never pushed to Screen from the menu, either on leaving the settings screen or at startup. I still need to look at where settingsscript applies the display settings and where mainmenuscript writes them.

I want to fix this at the source: load the stored settings before writing any of them, and apply mode and size both when the settings screen closes and at startup. Patching only the auto clutch handler is not enough. Every other partial save from the menu would hit the same hole.

The seed label is a separate gap. The menu's seed field needs a label carrying a languagetext keyed to ls.w.mseed, so that ls.l.Change can retranslate it. The test scene builder gets a SeedObj with an IFseed input field and that label. PressedSeed has to leave the label reachable through SeedObj so the test can find it. I should check that the label reads "Seed" by default and that languagetext refreshes on a language change.

Several things outside the fix itself have to change. In the test scene, the display-mode dropdown currently gets zero options because it "lists its own." I will give it four options so that value 3 is valid there; the old comment goes. Settings are probably written under a persistent data path. The test fixture should therefore point GAME_PERSISTENT_PATH into its temporary home and restore the old value in Dispose, the same way it already handles HOME. Otherwise runs could leak saved settings into one another. A Menu helper that resets the Engine, registers the scenes, loads SceneMenu and steps a few frames will make "the next start" something a test can repeat.

The tests should pin down three things in one flow: the 1280 by 720 size right after PBack, Windowed after a restart, and the mode still 3 alongside auto clutch after the menu-triggered save, with Engine.Errors empty. A second test writes a temporary language file that maps mseed to another word. It checks that the label starts as "Seed", changes after ls.l.Change, and removes the file in a finally block even when the test fails.